When a saved shop login can't be decrypted for the current Windows user, the edit window for that shop or subject fails outright. This happens, for example, when the data was copied from another account or machine. The user can't open the editor and can't save new credentials, so the shop is stuck with an unusable login. Opening the editor should show empty login details, and saving new details should replace the old login.

Right now ShopWindow calls ShellStore.ShopDetails(originalLogin) in two places. The constructor uses it when editing an existing shop, to seed the avatar and the initial fields. The save path uses it again to compute currentAvatar for the "已更新" concurrency check. Both calls let a CryptographicException escape, so an undecryptable login either breaks opening the window or breaks saving. I'll catch CryptographicException at both call sites and treat it as an empty JsonObject. That way SavedAvatar gets empty details, just as it would for a shop with no login. I'm catching only CryptographicException, not every exception, so that corrupt JSON or other faults still surface.

Because both sites fall back the same way, originalAvatar and currentAvatar are computed from the same empty details. The concurrency comparison therefore stays consistent and won't falsely refuse the save. The store's own save path also calls ShopDetails on the existing login to decide whether the login changed and catalog entries should be dropped. It needs the same fallback, otherwise the replacement save would still throw there. With empty details the old login counts as differing, so catalog entries for shops under this session root are dropped, which seems right for a replaced account. Tests should cover three things. First, the editor opens on a login encrypted under another scope and shows blank details. Second, saving new credentials succeeds and overwrites the old login. Third, the concurrency check still refuses a save when the stored login changed meanwhile.